The generated via.physics bindings refer to framework types as System.UInt32 and System.Runtime.CompilerServices.MethodImpl. If anything named System is declared inside the via namespaces, these lookups resolve to the wrong thing and the bindings stop compiling. Every framework reference should resolve unambiguously, whatever else is declared nearby.

Today the Shape binding declares getMaterialInfo as an extern virtual InternalCall that takes a System.UInt32 index. It carries a MethodImpl attribute spelled with the relative System.Runtime.CompilerServices path. Inside namespace via.physics, the compiler searches the enclosing namespaces before the global one. So a type or namespace called System under via or via.physics would shadow the framework. I want to prefix these references with global::, which pins them to the root namespace without altering their meaning. A using alias would also work, but it adds a declaration to each file and still relies on the lookup order.

The change is purely textual. The virtual modifier, the signature and the doc comment stay the same. The overrides in the mesh and static compound shape files must be updated the same way, so the generator output stays consistent. The same goes for the other binding files that use the same attribute and type spellings. Local references such as MaterialInfo and via.physics.Shape stay as they are.

A good test is a compile check with a dummy via.System type declared. It should confirm that the bindings still build and that the overrides still match the base method.